Cumulative and standard report headers misbehave when header data is missing or cannot be read. A patient with no cumulative header rows, or a database error while loading the header, still lets the report go ahead with an empty or half-filled header. Report parameters can also pick up values left over from an earlier report. The report should stop cleanly instead, and each report should get only its own parameter values.

In setupCumulativeHeader I only bail out when getCumulativeHeaderData returns false. An empty DataTable with no rows passes straight through to the column additions and the header fill, so the report is built with no header data at all. I'll treat zero rows the same as a failed fetch. In the header data method, the catch block logs the exception but then drops through to the finally and the `return true`. A database failure therefore looks like success to the caller. Returning false from the catch fixes that, and the finally still disconnects dbSQL either way.

In the parameter loop I take pfd.CurrentValues, add a discrete value to it, and apply it. That adds to whatever values are already on the field, so reused or refreshed reports probably gather stale values. Starting from a new ParameterValues makes the applied set hold only the current value. Tests should cover three things: an empty cumulative result returns false, a thrown exception in the header fetch returns false, and applying parameters twice leaves one value per field.